The two style-source enums use clashing names. `FeatureStyleSource`, which describes where a resolved style comes from, mixes plain names (`Layer`) with prefixed ones (`ByCode`, `ByParent`, `FromLibrary`). `SelectorValueSource`, the choice shown in the property viewer, mixes `Layer` and `Code` with `ByParentObject` and `InLibrary`. Because both enums have a member called `Layer`, presenter code that compares one against the other is hard to read and easy to get wrong. The resolved sources should read as plain nouns and the selector choices as "By…" options. Property viewer behaviour must stay exactly as it is.

In the contour style presenter, applying the view model checks whether each of `StrokeColorSource`, `StrokeThicknessSource` and `StrokePatternSource` equals `SelectorValueSource.Layer`. Inside that branch it looks at `shapeStyle.Default.FeatureStyleSource != FeatureStyleSource.Layer` to decide whether a picker is needed. The comment explains that a contour already inheriting from its layer should get no extra picker. When the view model is filled in, the default branch of each switch sets the source back to `SelectorValueSource.Layer`. The code works, but two different `Layer` members from two enums sit a few lines apart, and a reader has to track which enum each one belongs to.

I am renaming the selector member to `ByLayer`. This fits the existing `ByParentObject` and the `ByCode` it will sit beside, and the resolved-source enum keeps bare nouns (`Layer`, `Code`, `Parent`, `Library`). I considered adding a second spelling that shares the same value. I decided against it because it would leave two names for one choice, which is the problem I am trying to remove. In this file the only edits are the three comparisons and the three default assignments; the logic does not change.

The casts such as `(SelectorValueSource)contourStyleViewModel.StrokeColorSource` suggest these properties may be stored as something other than the enum. If so, the underlying values must not move, so I rename in place and do not reorder members. I still need to check for anything that refers to these members by name, such as XAML bindings, value converters, resources or saved settings. A rename would quietly break those, and the compiler would not catch it.

The same rename has to reach every other presenter: the feature, alignment and surface viewers use `SelectorValueSource.Layer`, `SelectorValueSource.Code`, `FeatureStyleSource.ByCode`, `ByParent` and `FromLibrary`, and all of them need the new names. A test should pin two behaviours. First, a contour whose stroke style resolves through the default branch gets `ByLayer` for color, thickness and pattern. Second, applying `ByLayer` to a contour whose resolved default is already `Layer` creates no extra picker or style.